The plugin ids "treextr.pathofvalheiman" and "Azumatt.AzuCraftyBoxes" are written out as string literals in several places: the Harmony ordering attributes and the compatibility checks. If one copy is mistyped or drifts, that ordering or detection breaks without any error. Each id should be defined in one place and referenced from there.

Right now the patch class for the requirement check orders itself against other mods using raw strings. Prefix is marked HarmonyAfter "sighsorry.CraftFrom.Building" and HarmonyBefore "treextr.pathofvalheiman". Postfix is HarmonyAfter "Azumatt.AzuCraftyBoxes". Finalizer is HarmonyAfter "treextr.pathofvalheiman". The discount-binding code repeats the Path of Valheiman id too, both in the Chainloader.PluginInfos lookup and in the patch.owner comparison. A typo in any one copy doesn't fail loudly. Harmony just drops the ordering, or the plugin never gets detected.

I'll point the ordering attributes at PathOfValheimanCompatSystem.PluginGuid and TerrainCostProviders.AzuGuid. I'll also switch the lookup and owner check in the other file to the Path of Valheiman constant. Both have to be const strings, because attribute arguments must be compile-time constants, so a static readonly field won't compile here. I'm leaving the CraftFrom id as a literal. The values stay identical, so runtime behaviour should not change. A test should check that each constant equals the exact literal it replaces, so detection and patch order keep working.